The Elsavan factory no longer builds cleanly after the surrounding types were reorganised. The fare info created for segments whose fare links carry no baggage allowance does not match the current FareInfo constructor, which now takes a date. The file also imports a namespace it no longer needs and spells every passenger type with a long qualified prefix, which makes the PIC mapping and the passenger numbering hard to read. The factory should compile against the current types and read plainly, and every request and answer it handles should behave exactly as it does today.

The factory refers to the passenger type enum as Domain.Common.PassengerType throughout. That covers the age check that pads ages to two digits for child, type-code and adult passengers, and the PIC node built for a stored price. It also covers the two switches that map the response and requested PIC codes onto PassengerType, the passenger renumbering that treats adults separately, and the small switch that turns AD/ADT, CNN, INF and ITX into a type. The qualified form was probably needed at some point to avoid a clash with another name in scope. I suspect Fenvato.TravelData.Utils was the source, because nothing in the file seems to need that namespace any more.

I plan to drop the Utils import and use the plain PassengerType everywhere. The other option the code suggests is a using alias for the enum, but that only keeps the clash alive under another name. The new helper and Person files already use Domain.Common and write PassengerType directly, so this file should follow the same convention. Before I remove the import, I need to check what the file still uses from Utils. In particular, ToDescription, AddNode and the date formatting extensions have to resolve from some other import, or the build will break in a different place. I also need to confirm that Domain.Common, or a namespace enclosing it, is still imported above the part of the file I am changing. Otherwise the plain PassengerType will not resolve.

The FareInfo constructor now takes an extra DateTime after origin and destination. The only call in this file builds a baggage-only fare info when every FareLink on the segment has a null BaggageAllowance. That call uses PassengerType.Unknown and the segment's fare basis. At that point there is no real fare date, so I pass DateTime.MinValue to mean "not known". The sell request code in the new helper already treats DateTime.MinValue as "no value" when it decides whether to send EndTm. Any code that reads this new date needs a look, so it does not print or compare MinValue as if it were a real date. Guessing a date from segment.StartDateTime would be worse, because it invents data the host never sent.

Behaviour must not change. The enum values are the same; only how they are written changes. The mappings stay as they are: AD maps to Adult with the specific code ADT, CNN to Child, INF to Infant, unknown codes to PassengerTypeCode with the raw code kept, and in the small switch ITX maps to InclusiveTourType. The renumbering also stays the same. Non-adult fares count up from PsgrNum, adults stay at 0, and then they take the free numbers from 1 up to the passenger count. That last step only runs when at least one fare is not an adult fare.

Other call sites of FareInfo elsewhere in the project also need the new argument. That work sits outside this file, but the build will show any that are missing.

Tests should pin down the unchanged results. A child with age 7 gets PIC "C07", and a child without an age gets the child description. An infant with no specific code gets the infant description. A type-code passenger whose code equals the child description is sent the same way as a child. Several response PICs, such as ADT, AD, CNN, INF, a child-like code and an unknown code, map to their types and specific codes. Two adults plus one child numbered 1 end up with the adults numbered 2 and 3. A segment with no baggage on any link gets a fare info with PassengerType.Unknown, its fare basis, and DateTime.MinValue.